The cell group class still carries a "move back" mode: a public toggle, a public reverse-direction getter and a property that picks between the two directions. Nothing should be driving groups backwards any more, so this is dead public surface that makes the movement checks and iteration order harder to follow. The wanted outcome is that a group always moves, validates and orders its cells by its own direction only, with unchanged behaviour for normal forward moves.

Today BoardCellGroup keeps m_moveBack behind a public moveBack property, exposes backDirection, and routes everything through currentMoveDirection, which returns m_backDirection when the flag is set and m_direction otherwise. Three places switch on it: the check that every cell has a valid destination one step along the current direction (Top increases the row, Bottom decreases it), the reset of m_currentIndex that decides whether iteration starts from the front or the back for Left/Bottom, and the step that advances the index. Because the flag defaults to false, all of these already use m_direction unless someone sets moveBack, so switching them to m_direction directly keeps forward behaviour identical.

I drop the flag, its property, the backDirection getter and currentMoveDirection. I keep the m_backDirection field for now, since the rest of the file probably still assigns it when the direction is set; pruning it is a separate step. Before removing the public members I need to search the project for any caller of moveBack, backDirection or currentMoveDirection; any remaining one will fail to compile, which is the point, and it must be rewritten to use direction. This fits a wider tidy-up that narrows public constants elsewhere. A test should pin that for each direction the validity check rejects a group at the board edge and accepts one with room, and that iteration order for Left/Bottom versus Right/Top is the same as before.